Several test classes each carry their own copy of the same "open a modal dialog, act on it from a background thread, then press OK or Cancel" helper. These copies include a property-grid menu helper, a Define-dialog helper and a PushOver Options one. The copies drift and clutter the tests. There should be one shared way to drive such dialogs that every test uses.

In this test file a private static MenuDialog<T> starts a background thread. The thread polls Application.OpenForms up to 100 times, 100 ms apart, for a SectionPropertyGridForm whose handle exists. It then invokes onto the form, casts the PropertyGrid's SelectedObject to T, runs the edit and sets DialogResult to OK or Cancel. The caller runs Menu, joins for 12000 ms and asserts the dialog opened. DefineTests has a near-identical WithDialog<T>, typed on any Form with a generic work callback, and the pushover tests hand-roll a third variant.

I am moving the general form-typed loop into the shared test environment as AnswerDialog<T>, with MenuDialog<T> on top of it doing the property-grid cast. That way the existing calls here keep the same name and signature and bind to the shared helper, probably through the same static import that Menu already comes through. DefineTests switches WithDialog to AnswerDialog. The PushOver test calls MenuDialog with the "Define", "PushOver Options..." path. It loses its title filter and its dialog-specific message, which is acceptable if only one such dialog is open at a time. The current dialog tests should still pass unchanged and confirm the behaviour is the same.